The polar stereographic forward projection gives wrong easting and northing whenever the false easting or false northing is given in a unit other than metres. It uses the raw number without converting it. Results should be correct whatever unit the false origin is stated in.

Right now the forward projection builds the northing for the south and north pole cases and the easting from falseNorthing.Value and falseEasting.Value. It then adds or subtracts rho times the cosine or sine of the longitude offset. rho and the result passed to Length.FromMetres are in metres. .Value is whatever unit the Length was built with, so a false origin in feet or kilometres gets mixed with metres and the result is off. The fix is to read .Metres in all three places, which matches the FromMetres call that wraps the sum. A similar projection elsewhere has the same flaw in its false easting and false northing, so I fix it the same way.

Another fix the code suggests is converting rho into the false origin's unit. That would mean carrying a unit through every term, and FromMetres already fixes the output unit, so metres is the simpler common base. Metres input gives the same answer as before. A test should project a point with the false easting and northing stated in a non-metre unit and check it against the metre-based result, once for each pole.